The main form and the sample-conversion helper don't fit together. The form still loads the Samples menu and opens a sample through older entry points. The helper that fills that menu and converts a chosen sample is written for a main-form API that frmMain does not provide. Shutdown, options-file loading and the Find commands also go through names that no longer line up. The form should fill the Samples menu at startup outside command-line mode, convert and show a sample when its item is clicked, and keep Find, options loading and closing working as before.

Right now frmMain's constructor calls Samples.Load when not in command-line mode, and SampleItem_Click passes the item's Tag to Samples.Open with true. OnFormClosing calls App.OnMainFormClosing. The command-line path loads an options file through TorbeLio.LoadOptionsFile. The Find handlers pass CodeTargetType.OriginalCode or CodeTargetType.ConvertedCode to the two finders. The helper class ConverterJavaToCSharpGui in the JavaToCPlusConverter namespace is the code that actually builds the sample list and runs a sample conversion. It is being rewritten to call the members frmMain really has: UI.MainForm.AddSample, ClearAll, OriginalCode and ShowConvertedCode. That rewrite leaves nothing on the form side calling it.

So the fix is to have frmMain call LoadSampleComboBox at startup and ConvertInCSharp(true, tag) from SampleItem_Click, rather than adding a wrapper layer in Samples. The helper already handles guarding with App.IsConverting, re-reading OutputSettings before taking HeaderFilesOnly, fetching the source through Samples.GetSource, clearing the form, and resetting state in its finally block. Duplicating that would only drift. The tag format still matches, because LoadSampleComboBox stores each Sample enum value's ToString as the path.

The other call sites follow the same alignment. Closing calls App.ShutDown, and it still runs before the command-line check, so shutdown happens in both modes. Options loading goes through TorbeLio._g3050. That name is unclear and deserves a look, but it keeps the same contract: a false result reports that the file was not found, and the conversion still runs. The finder calls switch to CodeSide with the same OriginalCode and ConvertedCode members. I still need to check that the finders' Find signature accepts CodeSide and that nothing else in the project refers to CodeTargetType.

A test should check three things. First, startup outside command-line mode adds one Samples item per sample, with the Tag equal to the enum name, and command-line mode adds none. Second, clicking an item puts the Java source in OriginalCode and the converted result in the output pane, and a click while App.IsConverting is set does nothing. Third, closing the form calls App.ShutDown in both modes, and a missing options file in command-line mode still shows the "was not found" message.